The FTPPush task crashes with a null reference when the latest completed task data has no entry matching the question SID, or when the matching entry has no file ID list. In those cases it should carry on with no file IDs instead of failing.

Right now FTPPush calls the "iapi.completedlatesttaskdata" service action. It filters the rows to those whose element 2 matches sQuestionSID, ignoring case, and takes FirstOrDefault. It then indexes [13] on that row, casts the value to string and splits it on commas. If no row matches, FirstOrDefault returns null and the indexer throws. If a row matches but its element 13 is null or not a string, the cast yields null and Split throws. Both cases are probably normal when the question has never been answered with files, so this should not end the task.

I'm keeping the fix inside the expression. I'll use a null-conditional index and a null-conditional Split, then coalesce to an empty string array. That way arFileIDs is always non-null, and the loop that follows adds nothing to settingsString when there is nothing to add. The other option was to split this into an explicit row variable with if-checks. That is more verbose and changes nothing for the caller.

One crash stays: if the service returns null, the Where call can still throw. I'm leaving that alone here. Tests should cover three cases: no matching row, a matching row with a null element 13, and a normal comma-separated value. The normal value should still produce the same entries as before.